When a warehouse slip line has a zero or unreadable quantity, the library always pops up a modal "Miktar Hatası !" message box. That blocks unattended or caller-controlled runs. The box should appear only when the caller has asked for messages to be shown. The error text should still be recorded, and the line should still be posted with quantity 1.

Right now, when `miktar` comes out as 0, either because the conversion of `row[1]` failed or because the value really is zero, the code does three things. It sets `donene_satir_hatasi` to the slip-number message, shows a `MessageBox` with the "Miktar Hatası !" caption unconditionally, and then forces `miktar` to 1. The method already has a `mesajgoster` flag, so the box should follow it like the other prompts probably do. I'll guard only the `MessageBox.Show` call with `mesajgoster`. The assignment to `donene_satir_hatasi` and the fallback to 1 stay unconditional, so callers that suppress boxes still get the error text.

The sibling slip routine has the same block with `fisno_mustpost`, and it needs the identical guard so both paths behave alike. The existing test posts a zero-quantity row through both routines, and it looks like it passes `mesajgoster` as false. It should now assert that no message boxes were recorded. It should also keep checking that the posted line shows quantity 1 and that `donene_satir_hatasi` still contains the "Nolu Fişte Malzeme Miktarı Hatalı Ürün Var" text.